Proxy host validation accepts a host that ends in a trailing newline, such as "10.0.0.1\n" or "p.example\n". The validator should return no canonical form for such a host, and saving proxy settings with one should fail with a "valeur" error. A newline must never be accepted as part of a hostname.

ReglagesCompte.HoteValide checks DNS names against ReNomDns and IPv4 literals against a dotted-quad pattern. Both patterns end in `$`, and the DNS length lookahead also uses `$`. In .NET, `$` also matches just before a final "\n". So "10.0.0.1\n" matches the IPv4 test. The octet split would then probably accept "1\n" as a number, and the value gets through. A DNS name with a trailing newline passes ReNomDns in the same way. Trimming the input first is not the answer, because it would quietly accept bad input where rejecting it is wanted.

The fix is to replace every end anchor that matters with `\z`, which only matches at the true end of the string. That means the lookahead and the end of ReNomDns, plus the IPv4 pattern. Tests should add "10.0.0.1\n" to the list of rejected hosts in the HoteValide unit test. At the message level, reglages.ecrire with a proxy hote of "p.example\n" should return err "valeur".